The simulated broker's trip-limit getters give their tuple elements names that do not match the broker interface, and some are plainly wrong. GetVoltageUpperTripLimit, for example, labels its value lowerVoltageTripThreshold. The interface is being given consistent element names (an ok flag plus a descriptive value name), and the simulator must follow the member it overrides so the project builds and callers see one naming scheme. Every getter for voltage, current and power limits, delays and enable switches should keep its current behaviour and only stop declaring its own conflicting element names.

Each getter in this simulated broker is an override that returns a two-element tuple. The first element is ConnectionManager.IsConnectedToTopConDevice(). The second is the matching stored field on ErrorsModel: an upper or lower error limit, a limit delay, or a LimitsActive switch, for voltage, current and power. Every override declares its own element names. The first is always deviceIsConnected. The second varies: upperTripLimit, lowerTripLimit, delayMs, enable, and lowerVoltageTripThreshold on both voltage trip limit getters. That last one is wrong for GetVoltageUpperTripLimit, which reads an upper limit.

The need comes from the interface. It is moving from unnamed tuples to named ones like (bool ok, float upperTripLimit) and (bool ok, bool enable). C# does not let an override change the tuple element names of the member it overrides. So the names here must match whatever the base declares, or the build fails. The override keyword means there is a base class between this broker and the interface, and that class probably declares the signatures these getters must mirror. I still need to look at what it declares now and how it changes with the interface. Dropping the names in the overrides and inheriting the base's element names gives me one source of truth. Copying the interface names into each override would keep two lists in step by hand.

Renaming each override to match the new interface names is the other option, since the code already names everything. It is tempting, but only correct if the base class uses exactly those names. It also invites the same drift that produced lowerVoltageTripThreshold on an upper-limit getter. The element names only describe the tuple. Dropping them from the overrides does not change any returned value or its order.

Behaviour stays the same. Every body still returns the connection flag first and the stored ErrorsModel value second. The setters between the getters are not part of this work. The doc comments above GetVoltageUpperTripLimit, GetVoltageUpperTripLimitErrorDelayMs, GetVoltageLimitsActive and the current and power getters still hold. One says the delay is a float in milliseconds "as the member names state". The method names still end in Ms, so that remains true once the delayMs element name is gone.

Code that holds the concrete simulated broker and reads deviceIsConnected or delayMs by name will stop compiling. Callers probably go through the interface, but I need to search the project for those names. Deconstruction into locals and access via Item1 and Item2 are unaffected. Callers typed against the interface will now see ok and the value names, so any call sites that read the element names need checking against the new interface names. If other broker implementations override the same members, they need the same treatment.

The first test is that the project compiles. Beyond that, each getter should return the current connection state in the first element and exactly the stored ErrorsModel value in the second. That should hold both connected and disconnected, since the value is read either way. For the delays, a fractional value should come back unchanged. For the LimitsActive getters, switching a group off should leave its stored thresholds readable.